In the scene runner, the garden's main screen starts without its menu header, menu button and door-count text visible. Scripted runs therefore cannot press the menu button. The debug panel's header text also sits outside its panel. Both should behave as they do in the game.

Right now the scene table's Shown set holds only NiwasakiMenu.TopObj, so everything else starts hidden. That includes NiwasakiMain's MenuHeaderObj, MenuButtonObj and DoorText_obj. A script like "press MenuButton" then finds nothing usable, and a "show" of the main screen leaves out the door count. The Parents map nests several texts under their panels, but DebugScript.DebugText_Header is not among them. It is probably left at the wrong level, so it would not hide and show with DebugTextPanel.

The simplest fix is to extend the two existing tables rather than force these objects active from script code. I add the three NiwasakiMain objects to Shown and map DebugText_Header to DebugTextPanel. One thing still needs a look: whether anything later hides the menu objects on purpose. Tests should pin down that the menu button can be pressed after start-up, and that the debug header shows only while the debug panel is open in debug builds.